Splitting a triangle by per-corner weights gives wrong results when a corner's weight is exactly zero. A corner on the cut should belong to both the positive and the negative part, but today it is given to only one side. Sometimes it lands on the wrong side entirely, and the other side gets a one- or two-point outline instead of a proper piece. For example, weights [1, 0, -1] or [0, 1, -1] should each give two triangles that share the zero corner. Splits must stay correct and keep the triangle's winding order, since callers rely on them.

GetTriSplition walks the three edges from start corner to end corner. When the start weight is non-zero, it adds the end corner to the start's side, or adds the interpolated junction plus the end corner when the sign flips. When the start weight is exactly zero, it uses latestFlag, the last side it saw, to place the end corner. Corners met before any non-zero weight go into vec0_listFlag0, which is later put in front of whichever side was seen last. At the end, GenTrisByFan is called on any list that is not empty.

The flaw is that a zero-weight corner always goes to exactly one side. Take weights [1, 0, -1]. B is added only to the positive list, so the negative list ends up as just C and the junction, which is two points and cannot form a triangle. With [0, 1, -1] it is worse. B is held in vec0_listFlag0 and then, because the last side seen was negative, it is put in front of the negative list. The negative part then contains B, which lies on the positive side, and the positive list holds only the junction. The held-aside list and the latestFlag bookkeeping exist only to decide which single side a zero corner gets. That is the wrong question, because a corner on the cut belongs to both sides.

So I will drop latestFlag and vec0_listFlag0 and use one uniform rule per edge. If the two weights have strictly opposite signs, add the junction to both lists. Then add the end corner to the positive list when its weight is at least zero, and to the negative list when it is at most zero, which means a zero corner goes into both. The order stays the triangle's winding order for each polygon, because everything is still appended while walking the edges in sequence. I could instead patch the zero-start branch to also append to the other list, but that keeps the fragile "seen last" state and the reordering via Concat, and I don't see how that stays correct for leading zeros. The uniform rule needs no state at all.

Because zero corners now land in both lists, a side can collect only one or two points. Weights [1, 0, 1] give the negative list a single point, and [1, 0, 0] give it two. The end check therefore has to build triangles only when a list has at least three points, and return null otherwise. The all-zero case can no longer be detected through latestFlag, so I will test the three weights directly. Without that test, both lists would get all three corners and both sides would return the whole triangle. The junction is only computed when the signs strictly differ, so GetInterpolationRatio never sees equal weights.

The method signature and the meaning of null outputs stay as they are, and only the content of the lists changes. Callers that relied on a zero corner appearing on one side only would probably see the difference, but that earlier behavior was the bug.

Tests should pin down two cases. With [1, 0, -1], each side should be a single triangle of area 4, and the negative one should include B. With [0, 1, -1], the exact apex order should be B, the junction at (2, 2, 0), A for the positive part and the junction, C, A for the negative part, which confirms the winding. The existing cases, including the two-thirds crossing for [2, -1, -1] and a fully positive triangle with a null negative part, should keep passing.